When a UAF push is sent successfully, the endpoint reports error code 0 where it should report 1200 with its matching message. Callers should get that in-progress code back after the push is sent. Separately, a U2F push whose pre-sign step yields nothing should return an error response instead of crashing.

In the push controller's UAF path, the code sets the response to 1200 and a message. It then replaces the whole response with whatever SendPushRequestAsync returns, which is a fresh default, so callers see 0. The UAF test expects 0 today, so it encodes the wrong value. I will call SendPushRequestAsync and ignore what it returns, so the 1200 code and message reach the caller. I prefer this to copying fields over from the returned object, because the send result carries nothing the caller needs. The test should expect 1200 and still check that the message went out to the right token with priority HIGH.

In the U2F path, ProcessPreSign can return null when the pre-sign reply is an error or does not parse. The next line reads u2fRequest.ErrorCode and would throw. I will add a guard that logs the failure, sets 9999 with "U2F pre-sign failed", and returns before that check runs.